The Mibeza theme does not work when the application runs under Mono. Its fonts come from the bundled font file through a private font collection. libgdiplus cannot measure a font built from that collection and fails with FontFamilyNotFound. The icon and font paths also use Windows backslash separators, which do not resolve on Linux. The theme should load its icon and font on both Windows and Mono and give fonts that can be measured. That way the Mono build renders the same as the Windows one.

Today the MibezaFonts static constructor adds FontFile to a PrivateFontCollection. It then builds Header, MenuBar, TreeView, Text and SmallText from pfc.Families[0], and SmallText is two points smaller than the rest. On Mono, libgdiplus reports FontFamilyNotFound when one of these fonts is measured. The cause is the FontFamily object from the private collection, because a family installed on the system with the same name measures fine. AppIconFileName and FontFile are also written with backslashes, so on Mono the relative path probably does not resolve. Forward slashes work on both platforms, so I change those two.

I pass pfc.Families[0].Name to the Font constructor instead of the FontFamily object. Adding the file to pfc is still needed, because that is where the family name comes from. The SirFire3 themes take another route: they store a Family field and check Type.GetType("Mono.Runtime") so Windows keeps the private family. There they need that, since SetFontSizeGdiCharset rebuilds the fonts later. Mibeza only builds its fonts once, in its static constructor. So I follow the Belbedex theme in the same namespace and use the plain name with no runtime check.

There is a trade-off. Creating a font by name resolves to an installed family, so the result depends on a family with that name being available. On Windows, if the font is not installed under that name, GDI+ probably substitutes a default font instead of throwing, and the theme's look would change. I need to confirm that on Windows. LogoFileName, UploadImageFileName and DownloadImageFileName still use backslashes, and whether they load under Mono needs a look too. A test should check that each of the five fonts keeps the collection's family name and the expected sizes. It should also measure a string with each font without throwing, on Mono as well as Windows.